This file in StatusesLibrary no longer builds against the reworked communicator and dialog APIs. It still uses the old event-type name for a successful controller reply and the old dialog theme name. It needs to match the new names so the general LEDs keep updating from controller replies and bad-value errors still show in the error style.

Right now the communicator handler here switches on e.TheEventType. When the type is SucceddedToGetDataFromController it calls GetGeneralLedsValues(e), and everything else falls to default. The dialog API has been renamed as well. When a controller value fails to convert to uint, the code shows code 176 plus the message using EDialogTheme.Red_Theme. The other files in this work now use EDialogTheme.ERROR everywhere, and their handlers use EventType.MessageReceived for replies and EventType.Timeout where Send used to be. This file has to follow, or it probably won't compile.

The fix is a rename only. MessageReceived replaces the old success case, with the same GetGeneralLedsValues call and the same default, and ERROR replaces Red_Theme. Timeouts stay in the default branch and are ignored as before. I should check whether any other file still uses Red_Theme or the old event names. A test should confirm that a received reply drives the LED update and that a non-uint value still raises the error dialog before HandleReplayForStatReg runs.